Several view controls name their Loaded handler after another control. WaitingForStoreApp and SetupSmbScan, for example, both use InstallationCompleteUserControl_Loaded. This makes the code misleading to read and search. Each handler should carry its own control's name, with the focus-on-load behaviour left exactly as it is.

WaitingForStoreApp hooks its Loaded event in the constructor through a RoutedEventHandler pointing at a private method named InstallationCompleteUserControl_Loaded. That method moves focus to the header so keyboard and screen-reader users start at the screen's title. The name probably stuck when the pattern was copied from the installation-complete control. Anyone searching for that name lands in the wrong class. SetupSmbScan has the same leftover name, and the activity control's handler is called ActivityIndicator_Loaded.

I'll rename the method to WaitingForStoreApp_Loaded and update the subscription in the constructor. Both names are private to the class, so the rename is local, though I still need to check that no XAML Loaded attribute refers to the old name. I'm keeping the explicit RoutedEventHandler form rather than switching to method-group syntax, so the change stays a pure rename. Behaviour should not change. A check that the header still gets keyboard focus when the view loads is enough.